The group lookup with reverse search no longer builds cleanly with newer compilers, or risks picking the wrong overload. With reverseSearch set, the last matching group, top-level or child, must still win, and the source collections must stay unmodified.

Today, when reverseSearch is set, the code calls Reverse() directly on an array: once on Groups.ToArray() and once on childGroupCandidates. With newer C# overload rules, an array can probably convert implicitly to a span. Reverse() may then bind to the in-place, void-returning span extension instead of the LINQ enumerable one. The conditional expressions need a sequence from both branches, so this fails to build, or at best no longer means "iterate backwards". Casting through AsEnumerable() pins the LINQ overload and keeps the lazy reversed view.

I prefer that to Array.Reverse. In the child case it would be harmless on the fresh copy, but it changes the shape of the code and mixes mutation into the search. When reverseSearch is false, the code still walks Groups and the children in their original order. A test should pin down that the reverse search returns the last matching group at both levels, that the forward search returns the first, and that Groups keeps its order afterwards. Other array Reverse() calls in the project probably need the same look.